When classes are generated from an XSD, an element declared with ref= comes out wrong. It has no local name, so its property and its XmlElement attribute get an empty or missing name, and a nested class named after it may be misnamed. Also, xs:date elements serialize with a time part. Generated classes should use the referenced element's name and write dates as plain dates.

In the particle handling, an XmlSchemaElement currently takes its name from element.Name in three places: the class name passed to ImportComplexType, the property name, and the XmlElementAttribute argument. For an element written as ref="...", Name is empty and the real name sits only in QualifiedName, so all three come out empty. After schema compilation, QualifiedName is filled for both local and referenced elements. I take QualifiedName.Name once into a local and use it everywhere. That is simpler than branching on RefName, and it behaves the same for ordinary named elements.

The second problem is DateTime. XmlSerializer writes it with a time unless the XmlElementAttribute carries DataType="date". So when ElementSchemaType.TypeCode is XmlTypeCode.Date, I add that named argument to the attribute just attached. That is the last entry of CustomAttributes, which avoids changing AddAttribute's signature. The check applies whether the type is complex or simple, but only simple date types match. A test should generate from a schema that has a ref'd element and an xs:date element, then check the property names and that a date round-trips without a time part.